When a configured target USB product ID entry is shorter than two characters, for example empty or a single digit, reading the list throws and stops the match check. Such entries should be skipped like any other unparsable entry, so one bad value doesn't break device matching.

The loop over targetUsbPidList drops the first two characters of each node's InnerText, which is meant to strip a "0x" prefix, and then hex-parses the rest with Int32.TryParse. An entry that fails to parse is already skipped and the search continues for a match with firmwareModeUsbProductId. But Substring(2) throws when the text is shorter than two characters, so an empty or one-character entry raises an exception instead of being skipped. I'll substitute an empty string when the length is under two. TryParse then fails on it, and the entry falls into the existing skip path. That keeps one behaviour for every bad entry, where a try/catch would wrap more than the one call.

Exactly two characters, such as "0x", already yields an empty string and is skipped. The similar parsing elsewhere gets the same guard, and I'll update the comment here. A test should cover an empty entry and a one-character entry next to a valid matching entry, and check that a match is still found without an exception.